In TutorialStepExecuter, the local flag that decides whether the tutorial was opened mid-battle is spelled `isBattleTme`. The misspelling makes the code harder to read and search. It should be spelled correctly as a word, and the tutorial's behaviour must stay exactly the same.

The executer starts with the flag set to true. It then reads the custom attributes on the type of `TutorialManager.Instance.TutorialClass`. If it finds a `BattleTimeAttributeAttribute` while `m_GameScene` is `GameScene.MainMenu`, it clears the flag and stops the loop. After that, the flag picks the path: `InitBeforeStartTutorial` runs when it is true, and `InactiveAllTutorialObjectsAtStart` runs when it is false. The only problem is the flag's name, `isBattleTme`, which is a typo.

I'm renaming it to `isBattleTime` at its declaration, the assignment in the loop, and the final check. The flag is a method-local variable, so nothing outside this block refers to it and no other file needs to change. I'm leaving the oddly doubled `BattleTimeAttributeAttribute` alone. It is a type name and probably used elsewhere, so renaming it would be a wider change than this task. Logic and control flow stay the same, so I don't need a new test. A compile check is enough, and any existing tutorial-start behaviour should stay unchanged.